The quick reports screen has no way to list the cuts recorded in the cut log for a chosen period. Users want that listing, oldest first, optionally limited to one user and including the order type's name, so it can sit alongside the material, labor and inventory reports.

The cuts class today only loads collections of cuts. It gives the quick reports nothing to fill a table from. The other report sources (material cuts, labor, inventory) are each getting a method that returns an OleDbDataAdapter. They share the Utile helpers for the period and user filters, and ReportAdapter sets the command text and returns an adapter that opens and closes the connection itself when it fills. I follow that same pattern for cuts so the report form can treat every table the same way. I do not build a collection and convert it.

The query starts with "where true" so the helpers can keep appending "and …" clauses. It left-joins K_OrderTypes, so a cut whose OrderType is missing or unknown still appears, with no OrderType name. The period is inclusive on both ends of c.[Timestamp]. AppendUser skips the user filter when the username is empty or "All Users". I order by Timestamp and then CutID so rows with equal timestamps keep a stable order. Parameters are positional in OleDb, so clearing them first and adding From, To and then Username must match the order of the placeholders. A test should check the period bounds, the all-users case, and that cuts with no order type are kept.